Several difficulty and wreck behaviours misbehave when the game stays on one meter value for many frames. The submarines' "get tougher after 200 meters" step is meant to happen once per multiple of 10 meters. Instead it repeats on every frame spent on that meter, so fire timings and the aiming cone's swing speed jump far past one step. A destroyed submarine can also start its wreck sequence on every frame. After the third group, slice obstacles should stay parked until the submarine is done. The world tests should lock all of this down so it cannot regress.

In Ewais, Babaya and LookTwords, GetTough checks that `(Game.METER - startMeter) % 10 == 0`, with LookTwords and Babaya also requiring at least 200 meters. Nothing records that the step was already taken for the current meter. A meter value lasts many frames, so ReloadTime, RateOfFire or Freq keep shrinking or growing on each of those frames. The fix is to remember the meter at which the step last ran and skip it until the meter changes. Likewise, the `h <= 0` branch calls StartCoroutine("Confused") on every frame while health stays at or below zero. A wrecked flag should start it only once. I could make the meter check rounder, but that would change which meters trigger a step. A per-object "last applied" value keeps the existing rule and only removes the repeats.

The tests need a meter that does not move by itself. The shared setup that spawns a submarine will turn off UIManager.meterCounter and set Game.METER to 0. That also makes startMeter zero for the spawned sub, so later meter values are easy to reason about. For the Ewais sub, I set the meter to 210 and run for 0.2 seconds, which covers many frames on one meter. ReloadTime and RateOfFire must then show exactly one 0.01 step, at 2.99 and 0.95. For the cone, I set the meter to 200 and run a while, then check the rotation against 20·sin(2.1·t) using the previous frame's time. That pins Freq to a single 0.1 bump from 2.

In the wreck test I will tighten the achievement check from "progress above zero" to an exact 1 for type 0 and 0 otherwise. That probably catches a wreck sequence that runs more than once. After ammo runs out, the sub's horizontal velocity should be 0.2, to within 4 places. I want that value steady, not disturbed by overlapping coroutines.

For the small scene with slices, the emitter will stop resetting its timer once PatternsCount reaches zero. After the existing gap checks I run the engine another 20 seconds. The number of live "Slice(Clone)" objects must still equal the count already recorded, so that nothing new spawns while parked. The widened Random.Range in Easy, Medium and Hard may change how many slices a group has. These assertions count whatever spawned, so they should hold either way.